The slider controls disagree on what the two slice modes are called. The track bar refers to a single-slice mode as Single, while the viewer's sliders panel uses Plane and Gate. The two places need to agree on one pair of names, Slice and Gated, so that the projects build and read consistently. Mode switching must behave exactly as it does now.

The track bar keys its behaviour off `sliceMode`. In `SliceMode.Single`, `CurrentSlice` reads the handle's `StartSlice`, and the setter pins both handle ends to `currentSlice`. `CurrentGate` returns the saved `currentGateStart`/`currentGateEnd` pair in that mode. Otherwise it returns the handle's range. The mode-change switch saves or restores the gate on the same test. Meanwhile the viewer panel's `SetGuiToPlanes`, `SetGuiToGated`, the reset paths and the designer code assign `Plane` and `Gate`. So the member names in use don't line up, and the enum definition probably needs a look alongside this. I'll settle on `Slice` and `Gated` and rename every reference, not keep aliases. Two names for one mode is the confusion I'm removing.

In this file that means only the `Single` references become `Slice`. The logic stays the same. Any other files that name the modes also need checking. A test should fix that in `Gated` mode, dragging the handle moves `CurrentGate`, and the top and bottom boxes follow. It should also check that mouse and buttons stay within bounds.